A picture or attribute display shown on a function's shape at one of the lower ports lands at the wrong height. Its vertical position currently depends on the shape's width rather than its height, so on shapes that are not square it drifts off the bottom edge. Upper-port pictures should sit flush with the shape's top edge, and lower-port ones flush with its bottom edge.

In the label placement for an IAttributeDisplay2, the first y branch handles LowerLeft, LowerRight and LowerMiddle by setting y to shape.Position.Y plus shape.Size.Height, which puts the display just below the shape. A later branch for the lower ports, covering at least LowerLeft and LowerMiddle, then overrides that with Position.Y plus shape.Size.Width minus the display's Size.Width. That mixes width into a vertical offset, so the result is only correct by accident when the shape's width exceeds its height by exactly as much as the display's width exceeds its height, as with square shapes and square displays. The upper ports get no y of their own in these branches and probably keep whatever default y was set earlier, which still needs a look.

Rather than adding a third lower-port rule, I'll make the first branch handle the Upper ports, setting y to shape.Position.Y, and fix the later lower-port branch to use shape.Size.Height minus attributeDisplay2.Size.Height, so the display's bottom meets the shape's bottom. The Left, Right and middle cases between them stay as they are. A test should render a shape at y 400 that is 200 high, with a 100 by 50 image display. At LowerLeft it should expect a top of 550, and at UpperRight a top of 400.